A declaration that has lines in box B (the gB list of payment entries) cannot be reliably saved to an .xd3 file and opened again. Saving and reopening should bring the box-B lines back intact, the way goods already come back, so that no payment data is lost.

Each GBItem, and each of its subclasses (GBItemKdt, KTSGBItem, GBItemKDTKTS, GBItemPGC), can only be built with a constructor that takes the owning SaveObject and sets MainObject. The round trip probably goes through XmlSerializer, which needs a public parameterless constructor to create an item while reading. Without one, the gB list probably cannot be read back, or cannot be serialized at all. The simplest fix is an empty public constructor on GBItem and on every subclass. It creates a record with no owner and leaves the existing owner constructor untouched. Reworking the serialization instead would be far more work.

One edge case: an item read from XML starts with a null MainObject. Whether the load path reattaches the owner, as it appears to for goods, still needs a look. I'll extend the existing DeclarationSavedAsXd3OpensEqual test by adding one GBItem with PaymentCode "1010" and PaymentAmount 5. After reopening, gB.List should hold exactly that one item, with code "1010".